The robot's remembered bottom part stays empty until the player toggles the bottom at least once. If they keep the starting bottom, whatever reads that memory later gets nothing. The starting choice should be remembered exactly like a chosen one.

In Start, RoboParts loads the bottom side sprites into RoboBottomSideCorresp and sets RoboBottomSide.sprite and BottomDisplay.sprite from bottomIndex. It never writes RoboBottomSideMemory, though. Only the toggle path copies RoboBottomSide.sprite into the memory, and its comment says outright that the starting bottom is not stored unless changed. So a player who accepts the default leaves RoboBottomSideMemory null. Whatever consumes it later, probably another scene that rebuilds the robot, then has no sprite.

The smallest fix is to assign RoboBottomSideMemory = RoboBottomSide.sprite at the end of Start, right after the side and front sprites are set. That keeps the memory taken from the same sprite the toggle uses. I could seed the memory with a default wherever it is read, but that would duplicate the index-to-sprite mapping in a second place. The toggle comment needs updating to say that Start now stores the starting bottom. The menu test should check that, after the first step, the memory's name matches the side and front sprites ("0"), before any toggle happens.